When Nimda is staggered or collapses in the middle of its rush charge, the head keeps its charge state. It still deals damage and stays stretched to the charge-sized hitbox. Interrupting the charge should disarm the head and return it to its normal size, so the player isn't hit by a rush that has already ended.

Right now the rush start sends setFlag true to the head and stretches its localScale to (1.5, 10, 4). The comment there says the scale goes back to (1.5, 5, 1) when the charge ends. But setFlinch and setCollapse only change the state and the tornado timers. They leave the head armed and enlarged, and they leave the tails' attack flags as they were. The reset near Control_MotionID = CTRL_STANDARD turns the head flag off but also does not restore the scale.

I could route flinch and collapse through that reset, but it also changes control mode and standardFlug, which I don't want there. So instead, in setFlinch and setCollapse I turn off AttackFlag on all four tails, send setFlag false to the head, and set the head back to (1.5, 5, 1). I also add the scale restore to the existing reset and update the comment, since getHeadDamge is said to restore the scale now as well.

The test should reach RUSH_ATTACK, confirm damage_flag is on, flinch Nimda, and then check for FALTER, damage_flag off, and a scale of (1.5, 5, 1).